The main window's Locations menu offers no way to reach SharePoint. Users can pick local files, search files and import found files, but they cannot browse or search a SharePoint site. Add menu entries for both. The browser should remember its tree and the user's picks between openings, so work done in it is not lost.

frmMain builds its menus with AddMenu. Every Locations entry makes a fresh form and calls ShowDialog(this), and the SharePoint forms are not reachable from there. For SharePoint search, a new form each time fits, the same way File Search works. The browser is different. It loads libraries and folders from a site, and the user ticks items in it. If I rebuild it on every click, the user has to load and pick again. My plan is to keep one FrmSharePointBrowser in a field on frmMain, create it lazily on first use, and reshow that same instance. This only works if the browser hides on OK or Cancel instead of disposing, and I still need to check that. A disposed form would throw on the next ShowDialog.

I could use the My.Forms default-instance pattern here. But that recreates a form once it has been closed, and the main window alone owns this menu, so a plain field is simpler. A test should open the browser twice and check that the tree and the picks survive the second showing.